When a chart shows a symbol, the vote line under its bars stays empty. A right click on it never reaches the strategy manager, because nothing analyses the charted symbol for the chart. The chart should keep the symbol's analysis alive and follow it for as long as it shows the symbol, so the vote line fills in and probes work.

Today the RTData setter only stores the CRTData in moRTData and marks the "RTData" property dirty. The chart never takes a reference on the symbol's CAnalyze from goAnalyzeServer. So unless something else holds one, no analysis runs for the charted symbol, and the vote line has no signals to draw or probe. I will make the setter the point of ownership. First it frees any reference it holds in moAnalyze, passing Me as the holder. If the new value is not Nothing, it then gets a reference from the value's Symbol, Country, Exchange and SymbolType. This setter is where the symbol changes, so tying the reference to it keeps get and free balanced. Setting Nothing simply releases the reference. Probably the chart's teardown should also free moAnalyze, and that needs a look.

The test should chart a symbol the way the symbol box does and enable a strategy on a daily time frame. It should wait until SignalsPC returns something, then right-click the bottom vote line and expect the strategy manager's probe message. The hit test needs the chart's real drawn height. That is why CGDIPlus should scale to the surface's ClientSize rather than its outer size.